Received Facebook gift requests are stored in the gifts bin as raw dictionaries. When the bin is saved as XML the dictionary cannot be written, so the save throws and stops. Gifts, and everything saved after them, are lost. Gifts need to survive a save and reload.

Today, when FacebookGifting takes in a gift, it puts the request object, a dictionary, into tmpBin under gift.from_id. That happens either as a new entry or as a replacement when the stored gift's created_time is older than the incoming one. The bin's XML save cannot write a dictionary, so it throws and the save stops. I could teach the serializer about dictionaries or build a typed gift record. The simpler fix is to keep the request as JSON text through Facebook.MiniJSON.Json.Serialize, since strings go into XML without trouble.

Both the replace branch and the add branch have to store text. The comparison then calls ToFBGift on a stored string, so ToFBGift has to fall back to parsing the string when ToFBDict returns null. That fallback goes in as a companion change. Anything else that reads tmpBin probably needs a look too. A test should receive a gift, save, and reload. It should then check that a newer gift from the same sender still replaces the older one.